Some members that are referenced across the codebase have opaque, unreadable names. Examples are the indent-width constant on MarkdownLayoutMetrics, the URL-check helper on MarkdownRegexHelper, and the lock, locked-state and idle-time members used by the image entry cache. Anyone reading the list-indentation or link-resolution code cannot tell what these do. They should have descriptive names, and behavior must stay exactly the same.

In this file the tab indentation step adds `tabs` times the MarkdownLayoutMetrics indent constant to bulletIndent, textIndent and extraIndent. The link-target path resolution calls a MarkdownRegexHelper predicate before checking the file system. It only falls back to prepending the folder when the path is not a URL, does not exist on its own, and exists under that folder. Both of these members have names that say nothing. I'm renaming the constant to IndentWidth and the predicate to IsUrl, because that is what they plainly represent. The cached image entry members become Lock, IsLocked and IdleSeconds. This is a rename only. The arithmetic and the boolean conditions stay as they are, and so does the encoded folder separator string.

Renaming the declarations means every call site has to move with them, or the build fails. That includes the block-rectangle drawing code that multiplies by the indent width. It also includes the paste and drag handlers that test clipboard text with the URL predicate, and the EntryCache that locks entries and releases idle unlocked ones. I considered keeping the old names as aliases, but that would keep the unreadable names alive, so I'm not doing it. A successful compile is the main check. Existing tests on nested list indentation and relative link resolution should pass unchanged and pin down that the behavior did not change.